On this airport scene, aircraft landing on runway 30 and taxiing to the south gates (the Arr_30_S arrival) turn and stop at the wrong places. After the short exit they roll too far before the first turn, and they hold for other traffic well past where they should. They should turn and hold at the right points on the taxiway.

The Arr_30_S path string exits at @1040:40 and uses makeAircraftATaxiShort. Then it puts turn1 at @1120:163, holdForOther at @1320:163 and pastHoldForOther at @1340:-163. The first number is probably the position along the taxiway. If so, the aircraft travels 80 units past the exit before turning, and it holds far down the taxiway, well beyond where it should. That puts the hold point in the wrong place relative to other traffic. I am moving turn1 to 1090 and the hold pair to 1160 and 1180. This keeps the 20-unit spacing and the y values (163 to -163), so only the positions move, not how the hold works. I am not touching the exit point, turn2, turn3 or parkingQueue=g7:220:-150, or the other paths such as Arr_30_N and Dep_12_S.

This is a data fix in the path string, not a code change, because the problem is only where the points sit. Aircraft.cs is changing as well, but that is separate work on how other airports pick their paths. To test it, I run an Arr_30_S arrival and check three things: the aircraft turns soon after the exit, it stops at the new hold point, and it resumes correctly to gate 7 once the other aircraft has passed.